The conference key on the button board can still start a conference when the dial-tone product is not click-to-call, even though under that product it is drawn as an empty key. A press should behave like an empty key wherever the key is drawn empty.

Right now OnButtonPressed on the conference button checks only Pbx.ConferenceType == 1 and calls mode.OnConferencePressed. It ignores the product. The doc comment says a key drawn as empty under another product can still start a conference, so what gets drawn and what a press does disagree. Under another product with conference type 1, the key looks empty but still starts a conference. When the condition fails, the handler does nothing at all, which also differs from an empty key. The fix is to use the same condition Refresh uses, requiring click-to-call and conference type 1. In the else branch I'll call mode.OnEmptyButtonPressed so the key acts like the empty key it is drawn as. Staying silent there would still leave it inconsistent.

Pulling the condition into a helper shared with Refresh would keep the two from drifting apart. I'm keeping it inline for now, so Refresh probably needs a look to confirm its condition matches exactly. The test should run the standard mode with conference type 1 under both click-to-call and cloud dial tone. It should assert that a PBX press with index 10003 happens only for click-to-call and that nothing is pressed otherwise.